The event sink class in MTD_CORELib forwards each COM event to its delegate field, but its handler parameters have placeholder names like a, b and c. Anyone reading or debugging it, or seeing the signatures in IntelliSense, cannot tell what an OnError code, an OnProgress int or the three OnSettingChanged arguments mean. The wanted outcome is descriptive parameter names on OnError, OnPageRendered, OnProgress, OnSavingEvent, OnPageSaving, OnAddRemovePrinter, OnSettingChanged and OnSettingChangeFailed, with no change in behaviour. The MTDSETUPLib event sink should get the same treatment so the two read alike.

Each handler in this sink class checks whether its m_On…Delegate field is non-null, calls the delegate with the arguments it received, and returns. The logic is fine. The trouble is only readability: parameters named a, b, c say nothing about their meaning. I want names that match the event semantics. For OnError that means error_code and message, and page_id for OnPageRendered and OnPageSaving. OnProgress gets plugin_name and value, and OnAddRemovePrinter gets mtd_printer. OnSettingChanged gets target, param and newVal, and OnSettingChangeFailed gets target and param. The saving event parameter is naturally called event, but that is a C# keyword, so I'll spell it @event. That keeps the intended name without a compile error and without inventing an awkward synonym.

I'm keeping the change to parameter renames only. Types, order and method names stay the same, and so does the null-check-then-invoke body, so COM dispatch and the delegate signatures are unaffected. Parameter names are not part of the binary signature for COM or CLR dispatch. Callers passing named arguments in C# would break, but that's unlikely for event sink methods invoked by the runtime, and it is probably worth a quick search. I'm also not touching the delegate type declarations here. Their parameter names could be aligned later, but that's separate. The MTDSETUPLib sink gets the same cleanup: percents for OnProgress, code and text for OnError and OnWarning, and text for OnQuestion. OnQuestion keeps returning 0 when no delegate is registered.

There's no behaviour to test beyond what exists. A build confirms @event compiles. A simple test could register a delegate for each event, invoke the sink method, and assert that the delegate gets the same arguments in the same order. It should also check that calls with no delegate registered just return.